On the flexible-employment insurance info page (CommonPage opened with "lh-sb"), a user cannot yet pull the base data for a chosen period and correct a contribution base. The intended flow is to look up the registration first, pick a start and end period, and load the approved items into the sheet. The user then edits a base and submits it as a contribution-base update. Without this, wrong bases cannot be fixed from the client. The flow also needs an automated test that checks how the sheet is filled and what update request is produced.

CommonPage picks its page object in a switch on the page code. That switch has no "lh-sb" branch, so the flexible-employment page never gets the HTFreePage, and the period pickers and action buttons stay hidden. The sheet HTFreeMultSheet points its template at the flexible-employment declaration form. The base-data layout needs its own template, "灵活就业人员基础数据.rgf". When the sheet builds the update XML, it writes the file into upload.DirName without making sure that folder exists. On a fresh install or in a test output directory, that write probably fails.

I'll add the "lh-sb" branch and make the start and end pickers plus the data and modify-base buttons visible. The data button guards against a missing registration query or missing dates and shows a message in that case. It tries the local DB first, falls back to the web query, and reports upload.Error if the web call fails. It enables the modify-base button only when data came back. I'm reusing the sheet's existing ReadData, SetDataToSheet and GetXGJSFromSheet together with UpLoadFactory.CreateUPDATE_LHJY_JFJSModel, rather than writing a separate page. Those already know how to turn an LHJY_JCSJ response into rows and rows into an LHJY_HDXX request. In the save path I'll create the directory before CreateXMLFile.

The flow relies on state carried between steps. HTFreeSearchSheet.ReadData has to cache the registration: the DJXH and the CBXZ list, each CBXZ_ID with its ZSPM_DM. The update request needs a CBXZ_ID for each approved item, and it gets it by matching ZSPM_DM. The test uses the reg query's Djxh when building the base-data query, so ReadData probably fills Djxh on the model it is given. That caching lives in the db4o file dbs.yap, which is why the test deletes it and calls DBHelper.Initial first.

Sharing dbs.yap means this class must not run alongside other classes that touch the same file. I'll mark FlexibleTests with [Collection("db4o files")]. Other db4o-using test classes probably already use, or need, the same collection name, and that still needs a look. I'll also set CommonParam.UserInfo.SBJBJG_DM to match the SBJBJG_DM in the response, since the sheet likely filters items by agency.

The test should pin down several things. Item 1 (ZSXM 10201) lands on row 6: sequence 1, the name 灵活就业人员基本养老保险, the period start shown as "2024年01月" from SSSQ_Q 2024-01, and base "4000". Item 2 lands on row 7 as 灵活就业人员基本医疗保险. The total cell at row 8, column 10 equals 960.0, the sum of the two YJFE values 640 and 320.

After I set row 7's base to "5000" and call GetXGJSFromSheet, upload.Result must be true, and the PostData root must carry DJXH 10013. The HDXX elements must map in order to "C1|102010700|4000" and "C2|102030700|5000". That shows the unchanged base is still sent, the edited one goes out in JFJSQR_JE, and each item got the CBXZ_ID whose ZSPM_DM matches. Building the request end to end in the test also exercises the new directory creation.